On the Define Target Operations tab, the Employee, Team and Colleagues buttons each load their list into the button tab area, but the request links use query keys that the list action probably does not bind. The role therefore probably never reaches the server, and each button may get the wrong list or none. When the page first opens, nothing loads the selected button's list before the interim period script runs, even though the period change reads that list. Each button should load its own list, and on opening the page the selected button's list should be ready before the period logic runs.

Today the button-tab select handler calls `Url.Action("DefineTargetOperationsButtonTab", "Performance", …)` for indices 0, 1 and 2. It passes route values named `performanceTabId` and `performanceRoleId`, with `PerformanceRoleEnum.Employee`, `Team` and `Colleagues`. If the action's parameters are named `performanceTab` and `performanceRole`, which is what I expect and still need to check, these values land as unbound query strings and the action sees defaults. The fix is to use those names in all three calls. Renaming the action's parameters instead is the other option, but other callers may already use the current names, so I will match the view to the action.

The second issue is at `$(document).ready`. The ready block only runs the interim period code, which needs `Model.PerformanceInterimPeriod` to be non-null. That code triggers a period change that reads the contents of `#define-target-operations-button-tab`. On first render nothing has filled that container yet. I will load the selected button's list with `.load(...)` and run the existing period block inside its completion callback. `.load` is asynchronous, so calling both one after the other would not ensure the list exists when the period change fires. Nesting them does.

For the role I will pass `Model.SelectedButtonTabIndex + 1`. This assumes the enum values are Employee 1, Team 2 and Colleagues 3, which is probably so, but I need to check the enum before relying on it. The existing comment notes that a hidden Team button still keeps index 1. So a selected index of 2 still maps to Colleagues when Team is hidden, and the +1 mapping holds in that case too. The URL goes through `Html.Raw` for the same reason as the handler calls: the `&` between query values must not be encoded inside the script string.

A test should render the tab and check three things. The three handler URLs and the ready-time URL should carry `performanceTab` and `performanceRole` rather than the `Id`-suffixed keys. The ready-time role should follow `SelectedButtonTabIndex`. The period logic should sit inside the load callback, so it runs only after the list arrives.